When the asynchronous submit path of the external-ID/email user search runs, the caller's by-reference user and authentication type name are overwritten with this object's own field values. Callers should keep the user and authentication type name they passed in.

Today executeSubmit builds a fresh objgamsearchuserbyexternalidemail and fills it with the inputs. It gives that copy its context, initializes it and hands it to Submit, which runs executePrivateCatch with it. Afterwards it assigns aP1_User from this.AV15User and aP5_AuthenticationTypeName from this.AV8AuthenticationTypeName. Those fields belong to the object doing the submitting, not to the one that received the caller's values. So the ref arguments come back holding whatever this instance has, probably defaults. The copy runs asynchronously, so there is no finished result to hand back right after Submit. Reading the two ref values back from the submitted instance returns what the caller put in, so the caller keeps its own.

The out values (aP6_UserGUID, aP7_UserExist, aP8_Errors) are still copied from this instance's fields. I leave them untouched here and widen the summary comment to describe both behaviours. The sibling submit wrappers share the same mistake: search by GAM remote, determine user names, the external-authentication dynamic-attribute getter, and login in a new unit of work. They need the same treatment. A test should call executeSubmit with a non-empty user and authentication type name and check that both come back as passed.